The audit-trail action on the CTC grid does not compile cleanly because its reference to the `CTCItem` entity is ambiguous, or resolves to the wrong type, in this namespace. It should unambiguously use the entity so the viewer still filters to `CTCItem` records for the selected cell's item.

The handler opens an `AuditViewer` with an `AuditLogSearchParameters` that uses `nameof(CTCItem)`. That value serves as the entity-name filter and as the base of the `CTCItemId` key, whose value is the `ItemID` from the current cell's `CellTag`. The bare name `CTCItem` probably no longer binds cleanly here. Another type or namespace of that name is likely visible alongside `RenveFen.Framework.Model.Entities`, and I need to check the usings to be sure. The tax-return control has the same expression and needs the same fix.

I will fully qualify the type inside both `nameof` expressions rather than add a using alias. The qualification is local and explicit. An alias could shadow other uses of the name in the file. `nameof` returns only the simple name, so the strings stay "CTCItem" and "CTCItemId", and the audit filter behaves as before. A test should confirm that the search parameters still carry exactly those two strings and the cell's item id.